Three things are wrong in this data access class. A search with neither a minimum nor a maximum date bound produces "AND ()" in the statement, and the engine rejects it. The record-list reader takes bld_taion as an unsigned integer, so fractional values are rounded and negative ones throw, while DataTable2Object reads the same column as a float. Count queries end with a bare " ORDER BY  ;" and fail. All three should produce valid SQL and consistent values. The row limit should also still apply to list queries on Access and SQLite.

The date filter builds rangeQuery from minDateRange and maxDateRange. If both are set, they are joined with " AND ". If not, they are simply concatenated, so when neither bound is set rangeQuery ends up empty. The template then holds "AND ()". The simplest fix keeps the template as it is and puts the always-true term "1" in place of an empty rangeQuery. That gives "AND (1)", which leaves the filter neutral. The other option is to drop the clause from the template, but that means reshaping the surrounding string for one case. I'll update the comment to say what the code now does. I still need to check that every engine this class targets accepts a bare "1" as a condition, especially Access.

In the list reader, bld_taion goes through Convert.ToUInt32. A fractional value gets rounded and a negative one throws. DataTable2Object uses a float, so I'll switch to Convert.ToSingle to match. I should confirm that work.bld_taion is declared as a float type. If it is declared as an unsigned integer, the property has to change as well.

The ORDER BY is appended unconditionally in the query builder, even when isCount is true and orderList is empty. I'll wrap the ORDER BY in !isCount. The Obj.Limit > 0 handling also belongs only to listing. It closes the wrapping subselect with ") AS ALLREC" for Access MDB/ACCDB and SQLite, and adds "LIMIT n" for SQLite, probably pairing with an opening parenthesis written earlier in the method. I need to check that this opening is written under the same conditions, or the parentheses won't balance. Also, for counts, strSQL already seems to hold a prefix, likely the COUNT wrapper, and the current assignment overwrites it. So in the count case I'll append target to strSQL, and for lists I'll keep assigning target directly. That prefix is an inference I need to verify in the earlier part of the method.

Tests should cover these cases. A search with no date bounds should yield "AND (1)" and run. A search with one bound should yield just that bound. A bld_taion value like 36.5 should read back unchanged through both readers. A count statement should contain no ORDER BY and keep its prefix. A list with a limit on SQLite should end with ") AS ALLREC LIMIT n ;", and on Access with ") AS ALLREC ;".